The row-count local in the product listing loop is named `num`, which says nothing about what it holds. The shopping-cart code has the same pattern. Both should read clearly as a row count so the loop bound and the last-item check are easy to follow. Behaviour must not change.

In this method the code runs a "select top 10" query on products. It stores `m_Dt.Rows.Count` in a local called `num`. That local bounds the loop, and the check `i == (num-1)` uses it to give the last product box the extra "index_item_end" class. The name is vague. In a loop that builds HTML from a DataTable, a reader has to look back to see that it is the number of rows. I rename it to `count`. A new helper or a foreach could replace the index loop, but the last-row check needs `i`, so keeping the indexed for loop and changing only the name is the least intrusive edit.

The logic stays exactly the same. The bound is still strictly less than the count, and the last row is still at count minus one. An empty table still produces no boxes. The cart-building code in the other file uses the same `num` pattern, so I rename it there too for consistency. No test is needed beyond confirming that the rendered markup is byte-identical, including the end class landing on the final item.